When an image is opened, the main form resizes anything that is not exactly 1280×1280 and then only proceeds if the result is exactly 1280×1280. That size is hard-coded in the form rather than taken from the working window size the field calculation already defines, so the two can drift apart and images would be rejected or mis-sized. Opening should follow the calculation's configured window size. The form also has some tidiness issues: a typo in its summary, comments partly in Russian, and disposal calls written through an unnecessary interface cast.

In the open-image path, the form checks that the image is larger than 100 in both dimensions. If either side differs from 1280, it makes a new bitmap of 1280×1280 on a black background and draws the original into it. A second check then requires the image to be exactly 1280×1280 before the heavy work starts under a WaitCursor. Pic2Mag already exposes pixwin, which is probably the pixel window size the field solver works in. With 1280 written as a literal in six places, the form and the solver agree only by chance. If pixwin changes, the final equality check would fail silently, or the image would be sized differently from what UploadBitmap into Pic2Mag.G_inputimage00 expects.

I'll point both the mismatch check, the newWidth and newHeight targets, and the final equality check at Pic2Mag.pixwin. I could add a local constant in Main instead, but that would only move the duplication. Reading the solver's own value keeps a single source of truth. newWidth and newHeight are floats, so assigning pixwin to them is fine, assuming pixwin is an integer, and the Width/Height comparisons stay integer-to-integer. The greater-than-100 floor stays a literal. It is a sanity bound on the input and has nothing to do with the solver window, though it would be odd if pixwin were ever 100 or less. I still need to check whether pixwin can change at runtime. If it is mutable, the resize and the check read it at slightly different moments, but both happen in the same handler, so that is acceptable.

Alongside this, I'll clean up nearby noise. Writer and Reader are disposed through ((IDisposable)x).Dispose(). This is probably a StreamWriter and StreamReader, whose Dispose is public, so the cast is pointless and a direct call reads better. I'll confirm their declared types before dropping the cast. The null checks stay as they are. In one path Reader.Close() is called right before the null check, which is backwards, but I am not changing that logic here. I'll also translate the Russian "Load/Загр Изображение" comments to "Load Image" and fix "Forum" to "Form" in the class summary.

A test should open a square image of pixwin size and confirm it passes through unchanged. It should open a non-square or differently sized image and confirm the loaded bitmap ends up at pixwin×pixwin, then change pixwin, if that is possible, and confirm the form follows. Images of 100 pixels or smaller on a side should still be skipped.